Field-name conversion in the DbUtils helpers builds its sets of characters to filter or replace from byte tables, but the resulting sets come out wrong. The tables describe which characters belong to a set, yet they are currently read as if they were encoded text, so the wrong characters get filtered or replaced in generated field names. Each table should be read as the set it describes, so that sanitised names for every supported database type are correct.

In ConvertToFieldname_, each database branch declares a byte table (tc_e_clo) and passes it to Encoding.Unicode.GetChars. For dBase, the result is assigned to a variable of the same name; for the other branches it becomes tc_e_c, which feeds ReplaceTheseChars. GetChars reads the bytes as little-endian UTF-16 code units, so every pair of bytes turns into one character. Those tables are meant as membership bitmaps, though, and the dBase comment speaks of a character set built from the byte table. Read as UTF-16, a table yields a handful of mostly control characters rather than the intended set.

I'll add a small private helper, SetToChars, that treats the table as a bitmask. Bit i, found in byte i >> 3 at position i & 7 with the lowest bit first, means character i is in the set. It walks all mask.Length * 8 bits and collects the characters whose bit is set. A bitmap lookup could replace the char list altogether, but ReplaceTheseChars already takes a List<char>, and returning a char[] keeps every call site a one-word swap. So I'll replace each Encoding.Unicode.GetChars call in these branches, including the dBase one, and change nothing else. The range a table can express is limited by its length, so a shorter table can only name low character codes.

A test should pin down the bit order. A mask with only the lowest bit of byte 0 set should give character 0, and a mask with only bit 4 of byte 2 set should give character 20. It should also check that converting a name for each affected type replaces exactly the characters the table marks and leaves the others alone.